The config guard for sing-box configs rejects only a fixed list of TLS certificate and key path fields. Any other field in a user-supplied config that names a file, folder or executable still gets through. Examples are tor's path settings or any other `*_path` or `*_directory` option the core accepts. The guard's purpose is to stop an imported config from pointing the core at arbitrary places on the user's disk, so this gap matters. Wanted: a sing-box config that has any path-like or directory-like field anywhere in it is refused, with a message saying file and folder paths are not allowed. Xray checks stay as they are.

Right now `SingBox` walks the whole JSON tree with `HasKey(root, SingFiles)`. It refuses the config only if some key is exactly one of `certificate_path`, `key_path`, `client_certificate_path` or `client_key_path`. That allow-by-default list falls behind every time sing-box adds an option that takes a filesystem location. Tor, for example, takes paths to its binary and its data directory. Enumerating names one at a time will keep missing some. sing-box names these fields consistently with a `_path` or `_directory` suffix, so matching the suffix covers the current fields and probably future ones too. I'll compare with `StringComparison.Ordinal`, since the keys are lowercase snake_case.

To do that, `HasKey` needs a predicate instead of a string array. I'll change its signature to take `Func<string, bool>` and keep the recursion over objects and arrays unchanged. The Xray side can then pass `XrayFiles.Contains` as a method group. It keeps its exact-name check on `certificateFile` and `keyFile` and its existing message. `SingFiles` is no longer used, so it goes, and the comment on `XrayFiles` should say it is Xray-specific. The earlier specific checks, such as `experimental.cache_file.path` and local rule sets, stay before the new blanket check, so their more precise messages still win.

One edge case: the suffix match applies to keys at any depth, not to values. A tag or domain string ending in `_path` is harmless. But any legitimate option whose key ends in `_path` will now be refused too. I think that is acceptable, though I should check that the configs the app generates itself don't contain such a key. A test should feed a sing-box config with a nested `*_path` key and one with a `*_directory` key and expect both to be refused. It should also confirm that a clean config and an Xray config with `certificateFile` behave as before.